The 2D vector type across the codebase has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It shows up in signatures like GetImageSize, grid snapping, tile corners and nesting areas, and it makes the code hard to read and review. It should use a clear name, Vector2, and nothing should behave any differently.

Today PngLayerImage.GetImageSize returns a tuple whose first item is dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It is built from SceneState.GetMachine().SizeX and SizeY, and the second item is the PNG's column and row count. The same opaque name appears in PixelGridTool.SnapToGrid, BitmapTile's corner fields, ScanlineTiffWriter's constructor, RouteLink, GridState, LayoutEntry, NestingSettings.NestAreas and the SetLayerResolution override. I'm renaming the type to Vector2 everywhere it is spelled out. I'm not adding a wrapper or alias, because an alias would leave two names for one struct. Its member names, such as dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_z45KHDVGK_ejd, stay as they are for now so the change stays a pure type rename.

Because GetImageSize is an override, the base LayerWriter declaration and any other overrides have to change in step, or the build breaks. Every other use of the old name, including other SetLayerResolution overrides, still needs a look. I should also check that no existing Vector2 from another namespace clashes in files that import both. NestAreas carries a field-handler attribute, so I need to confirm serialization doesn't depend on the type name. A build plus existing tests on SnapToGrid rounding and GetImageSize output should show nothing changed.